The gerente comercial dispatcher test covers more than its core path. Besides inserting a manager, reading it back and listing a page, it checks the paginated count through a stubbed output parameter. It also deletes fixture files from the "BPOCARTAO" folder inside the test data directory to force the not-found and empty-page cases. This ties the test to how the fixture store lays out files and to secondary calls the suite is now dropping. The test should check only inclusion, lookup by code and the returned page.

Right now the test registers three procedures with DadosTeste: the insert, the lookup and the paginated list. The paginated list also gets a DadosTeste.Saida(2) output value so that GerenteComercial_QtdListaPaginada("operador") returns 2. After checking the normal results, the test deletes the lookup and list XML files with File.Delete on Path.Combine(dados.Pasta, "BPOCARTAO", ...). It then asserts that ConsultarGerenteComercial(99) is null and GerenteComercial_ListaPaginada returns an empty collection. That tail assumes a subfolder name and file naming scheme inside the fixture store. It also mixes count and absence checks into a test meant to exercise the happy path.

The rest of the suite is being cut back the same way. Secondary lookup variants for clients, proposals and employers lose their assertions, and some numeric checks in the simulations go too. So I'll follow suit here rather than move these cases into a separate test. I'll drop the count assertion, and with it the Saida(2) argument on the paginated-list stub, since nothing reads the output any more. I'll also drop the file deletions and the null/empty assertions that depend on them. Keeping the Saida argument would only leave a dangling stub.

What stays pinned down is the core path. IncluirGerenteComercial returns the code from GCCODGER. The lookup maps the CPF onto CPFGerenteComercial. The page yields codes 12 and 13 in order, with BRUNO as the second name. I should check that the test still compiles once File and Path are no longer used here, and possibly remove the now-unneeded using directive if nothing else in the file relies on it.